In the Product Names editor on Mono, if I add a row with only some required fields filled and then click another row, I see the "Please insert a value" message, but the cursor jumps away from the unfinished row. It should stay on that row, as it does on Windows, so the user can complete it.

In frmEditorCore, the commit routine builds a DataGridViewCellCancelEventArgs and calls gridData_RowValidating itself. When validation cancels, the routine just returns False. There is already a keepIn helper that moves the current cell back, because Mono's grid has left the row by that point while Windows' grid holds it. That helper is only used for rows that cannot be committed. It is not used when RowValidating cancels, so a missing required value shows the message but leaves the user on the clicked row. The fix is to return keepIn(row) on cancel as well. That reuses the same mechanism as the other path and avoids a second way to restore the cell. I also update the keepIn summary to mention the RowValidating case.

The test opens Product Names in the Press3 add view, types only an Itemnumber, and notes the current row. It then clicks cell (0,0) and waits for the "Please insert a value" message. Finally it checks that CurrentCellAddress.Y is back on the noted row. Cleanup deletes any 'Half Widget' row in case one was saved.